The two XAttribute-handler registration helpers, the one for an undo that takes a path out of a relationship block and the one for a path that is added, each carry their own copy of the logic that updates the block set. The global Module1 handler helpers already do this work. The goal is one place that decides how the set learns and forgets a path, so that the handler callbacks cannot drift apart from the rest of the plugin.

Today RegisterExplicitRemovedDescriptor and RegisterAddedDescriptor repeat the same steps. Each returns early if relationBlockCache or descriptor.m_pepString is null. Otherwise it sets descriptor.m_ownerBlock to the cache, calls LoadBlocksIfNotLoaded on its RelationBlockSet, and then calls RemovePep or AddPep. The global Module1 helpers RemoveSingleAdd and AddSingleAdd take the same context, xAttr, cache and descriptor arguments, so I forward both registration methods to them and keep the methods' signatures. This fits with the other consolidation going on: ReadPeps now holds the loop that reads a block's peps, where it used to be duplicated.

The risk is in the details. I still need to confirm that the Module1 helpers keep the null guards on the cache and on m_pepString, and that they assign m_ownerBlock before touching the set. They must also load blocks before removing or adding, or an undo on a block set that was never loaded could quietly lose or duplicate a path. A test should pin this down. It should undo an added path and check that the set drops it. It should add a path to a set that was not loaded yet and check that loading happens first. It should also check that a null cache or a null path string does nothing.